The datalogger dialog no longer builds against the new contracts, which now live in their own namespaces: the project file list interface and the strategy and adapter interfaces. The dialog should compile again and behave exactly as before. It should still list project files and still show details when loading a configuration reports errors.

In UpdateListView the dialog reads IEngineerService.GetDataloggerFileNamesFromProject into a ReadOnlyCollection<DataloggerFileInfo>. In the load path it keeps errorDetails as a ReadOnlyCollection<XmlVariable> and assigns info.Details to it. With the contracts moved, the bare name ReadOnlyCollection probably does not resolve cleanly in this file. The file may not import System.Collections.ObjectModel, or another type with that name may be in scope. I fully qualify the two declarations rather than touch the file's using block, which keeps the fix local and avoids clashes with other names the file pulls in.

The assignment from info.Details no longer compiles as it stands, probably because ErrorInfo.Details is now declared as a broader type. I still need to confirm that on ErrorInfo. I cast it with "as" to System.Collections.ObjectModel.ReadOnlyCollection<XmlVariable>. The edge case is that "as" gives null when Details is null or is some other collection type. errorDetails already starts as null, so the code after it probably copes with null, but I need to check that it does not silently drop details that arrive in another collection type. A test should load a configuration that yields XmlVariable errors and confirm the details still reach the dialog. It should also confirm the file list fills from the project.